On the on-board memory tab, the profiles list does not scroll. When a device has more profiles than fit, the list runs past the bottom of the panel and the last entries cannot be reached. The macros list in the macros panel has the same problem. Both lists should stay inside the space their panel has and show a working scrollbar when they overflow. This should keep working as the window is resized.

Right now `profilesListScroller` is one more child of `sideBar`, next to the help button, the on-board memory button, the profiles control, the profiles list, the animation, the first-load popup and the text block. `sideBar` is the only child of `onBoardMemPanel`. So the scroller is measured by whatever layout `sideBar` uses. That layout probably offers unlimited height, so the ScrollViewer grows to fit all of `profilesList` and never scrolls. `macrosListScroller` sits alone in `macrosListPanel` and probably has the same unconstrained-height problem.

For the profiles list I want to take the scroller out of `sideBar` and give it its own place in `onBoardMemPanel`. The plan is two rows: an auto-sized row for `sideBar` and a star row for `profilesListScroller`. That way the list gets exactly the height left below the side bar. This only works if `onBoardMemPanel` is a Grid, so I still need to check how it is declared and change it if it is not. For the macros list, changing `macrosListPanel`'s type would affect more layout, so I will bind the scroller's `Height` to `macrosListPanel.ActualHeight`. This is only correct if the panel's height comes from its parent and not from its content. If it sizes to its content, the binding could feed back on itself, so I need to check that.

A few edge cases matter. `ActualHeight` is 0 before the first layout pass. The profiles scroller must not overlap `sideBar`. Resizing must update both lists. A test should load more profiles and macros than fit, then check that a scrollbar appears, the last item can be scrolled into view, and nothing draws outside the panel after the window shrinks or grows.